Some local names in the BentoForm drawing code say nothing about what they hold. For example, the pen that strokes each focus-ring outline is called gp2, sitting right next to gp, the path. We want clearer names so the painting code is easier to read and maintain. Drawing behaviour must not change.

In the ring loop, each pass builds an inset rectangle named outer and stops if it drops below 2 pixels in either dimension. It then builds a rounded path gp with radius Math.Max(1, radius - k) and strokes it with a 1-pixel pen built from sp.Highlight(alpha). That pen is named gp2, which reads like a second path, not a pen. I'll rename it ringPen, because it strokes one ring of the glow. Only the name changes. The colour, width, using-disposal and draw call stay exactly as they are.

This is part of a wider naming cleanup across the BentoForm partial files. The relaunch button's p2 becomes border. UpdateFocusBoxPublic becomes RefreshFocusBox, and its caller in the focus-highlight toggle has to change with it. The SearchPopup argument changes from MaxRows to maxRows, which probably needs a matching parameter rename in SearchPopup that I still need to check. Since nothing behavioural moves, the test is simply that everything builds and the focus ring looks the same as before.